When a new gun is picked up, it becomes the held weapon, but scrolling the weapon wheel afterwards does not start from that gun's slot. The wheel should carry on from the newly added weapon, so that scrolling down once selects the previous gun, as a player would expect.

When AddWeapon is set and the weapon is not already owned, the id is appended to ActiveWeapons and CurrentWeap is set to the last entry. A second place near the end of the file does the same thing. In neither place is CurrentWheel touched, so the wheel index probably still points at whatever slot was selected before the pickup. The next scroll then moves relative to the old slot rather than the gun now in hand. Since the new id is always appended, its slot is ActiveWeapons.Count - 1. I'll set CurrentWheel to that value right where CurrentWeap is assigned, in both spots, so that the two always agree. I'll also update the comment. Changing the scroll handling to derive the slot from CurrentWeap would be broader, and it would need a lookup into ActiveWeapons, so keeping the two fields in step at assignment is simpler.

The test should pick up a third gun and confirm that ActiveWeapons is 0, 1, 2 with CurrentWeap at 2. Then a single ScrollWheel -1 should give CurrentWheel and CurrentWeap both equal to 1. That pins down that the wheel resumes from the new slot.